In CharmRope, the segment count is kept in a field named _s, and the index-buffer builder keeps its per-copy quad count in a local named lo. Both names are cryptic. Readers have to follow trailing comments or the arithmetic to learn what they hold. This matters most in the pendant pose and curve sampling, where node indices like "_s * 3" and "_s + 1" carry meaning. The class should read clearly without those hints, and its behaviour should stay exactly as it is: the same segment capping, node layout, curve points and index counts.

Right now the constructor clamps the requested segment count to _s. It takes the smaller of c.Segments and floor(length / 0.005), then raises that to at least 1. The field then drives almost everything positional in the class. The constructor builds that many chain links before the pendant. _curvePoints is _s * 3 + 1. Pendant reads the chain's end at _s * 3 and the pendant node three values later. Curve loops over the segments, clamps its last control point to node _s, and copies node _s as the final curve point. The only clue on its declaration to what _s means is the trailing comment "// segments". The comment explaining node layout has to say "node _s is the chain's end", which is hard to parse.

The cause is plain naming. A one-letter field on a class of this size reads like a scratch variable. It also sits next to fields named _style, _elements and _curvePoints, which are all spelled out. The triangle-index builder has the same problem in smaller form. Its local lo is the number of quads per copy, and the comment above it even says "quad count". Nothing in the name says so, and "lo" suggests a lower bound.

I'll rename _s to _segments and lo to quads. Once the name says what the field holds, the inline "// segments" comment on the declaration adds nothing, so I'll drop it. I'll rewrite the node-layout comment to use the new name. Another option is to keep the short names and add more comments. That leaves every use site as cryptic as before, and the uses in Pendant and Curve are where readers most need help. Adding a computed property for the chain's end node index is also possible, but it would change structure for no real gain. A straight rename keeps the arithmetic identical and easy to check.

Because this is a rename, the edge cases are about staying consistent, not about new behaviour. Every read of _s has to move together. That covers the constructor loop and the per-segment length passed to shape.Add, _curvePoints, the end and pendant offsets in Pendant, the loop bound and Math.Min clamp in Curve, and the final-point copy. Any miss is a compile error, so the compiler catches gaps. I still need to search the rest of the class for other uses, such as the allocation of _p or code that counts links. Since the field is private readonly, nothing outside the class can depend on it. For lo, both the quads local and the array size copies * quads * 6 must change. The loop bound still recomputes (closed ? rings : rings - 1) inline, and I'll leave that as it is.

No other file should need changes. The field is private, and lo is local to one method, so the public surface stays the same. The constants LinkPitch and BeadPitch, and every other public member, are untouched.

Tests should pin down that behaviour is unchanged. For length 1 with Segments 300, the count caps at 200, giving 601 curve points. Zero or negative length or segments still give one segment. The Pendant pose for a settled chain should match the current output. The index buffer length should stay at 192 per link copy and 144 per bead copy, as the comment states. If tests like these exist, they should pass without edits. If not, adding them before the rename guards it.